Static site page generation returns wrong output when pages are generated concurrently. One thread's result can overwrite another's before it is returned. Also, after a page generator aborts its thread to hand back a result, the abort keeps unwinding the caller. Each call should reliably return its own page.

In the Site class, GenerateStaticPage writes into a single static StringBuilder named _result that every thread shares. Two threads generating pages at the same time can overwrite each other's value before it is returned. The channel and article generators already keep their buffers per thread. Marking _result with [ThreadStatic] matches those generators and is the smallest fix. A lock or a local variable would work too, but a lock would force page generation to run one call at a time, and I'd rather stay consistent with the other generators. With ThreadStatic, each thread's first access starts at null, so any code that reads _result before assigning it still needs a look.

In the "index.esp" and "wapindex.esp" cases, the catch for ThreadAbortException copies the page's Result into _result. The abort is never reset, so it gets rethrown at the end of the catch block, and the method probably never reaches its return. Calling Thread.ResetAbort() in both catches lets execution continue to the break and the return. A test should run several concurrent generations and check that each call gets its own content, and that an index page that aborts still returns its Result.